Several settings screens each carry their own copy of the "return to Main Menu" routine. The routine swaps the screen for the home navigation view and highlights the Main Menu button. The copies have already started to drift, since only some of them explain the ordering around Dispose. I want one shared behaviour, so that going home works the same everywhere and can be changed in one place.

Each screen's ribbonItem1_Click either calls a private CloseWindow or inlines the same steps. It creates a navigation2, makes it visible, docks it to Fill, adds it to Parent.Controls, calls GC.Collect, disposes itself and highlights "ribbonButton9". A few screens show a confirmation asking whether settings were saved in one branch and close only if it is answered Yes, while their other branch closes directly. The copies are identical apart from the comment. That comment matters because Parent must be read before Dispose, and disposing detaches the control from its parent. I'll put a single internal static method on navigation2 that takes the screen being replaced. That keeps the "home view takes the place of X" logic with the home view itself, rather than in a base class that these screens probably don't share.

The shared method must keep the same order: add to the parent, collect, dispose, then highlight. It also has to reference the parent through the passed control and not through itself. Every caller, including the confirmation branches, becomes a one-line call. A test should check that after the call the parent holds a docked navigation2, the screen is disposed and no longer in the parent, and the Main Menu button is highlighted.